Active or paused devices that have no subscription still appear on the device subscriptions page. Opening their plan info leads to a "/plan-info/" URL with an empty segment. Device cards also show buy and manage-plan links without a subscription id. Only subscribed devices should be listed and offer plan actions.

Right now the device subscriptions view model builds ActiveDevices from every device whose status is Active or Paused, whatever its subscription. NavToDeviceManagePlan gets a null id for an unsubscribed device and produces "/plan-info/" with an empty segment. Its own doc comment admits this. On the device card, noCancellationPending is computed as subscription?.EndOnDate == null, which is true when the subscription is null. So the manage-plan dropdown and the video purchase block render with links that need an id they don't have.

I'd rather filter at the source than make navigation guard against null. I'll also require a non-null subscription in the ActiveDevices filter, and add the same requirement to noCancellationPending. A customer whose devices are all unsubscribed will then hit the empty state, which seems right. I'll drop the stale doc comment and update the card comments. The test should check that North Ridge, active but unsubscribed, is now excluded, and that navigation still reaches the subscribed device's plan info.